When the reward list opens on its mission tab, it clears the normal tab's new-reward count and leaves the mission tab's count set. Opening the normal tab does the reverse. The result is that the wrong badge goes away and a stale badge stays. Opening a tab should clear only that tab's own count.

In Social_Reawrd_V17_View, a switch on the RewardPageCategory read from keyRewardPage resets a flag in Game.runtimeData.isNewList. Right now the two cases are crossed. REWARD_PAGE_MISSION zeroes newNormalReward, and REWARD_PAGE_NORMAL zeroes newMissionReward. That is exactly the swapped-badge behaviour described above. The fix is to point each case at its own field: mission clears newMissionReward and normal clears newNormalReward. I'm leaving the REWARD_PAGE_TIMELIMITED case alone. Remapping categories somewhere else, or renaming fields, would be a bigger change than a straight swap, and the other readers of these flags still need a look to confirm they use them with the meaning I'm assuming.

A test should log in, set both counts to 1, and switch to SOCIAL_REWARD_V17_LIST with KEY_REWARD_PAGE set to REWARD_PAGE_MISSION. It should wait until the view is shown, then assert that newMissionReward is 0 and newNormalReward is still 1. Checking that the untouched count stays at 1 is what catches the swap.